The chart gauge loses its previous fill whenever a new value is set. Every call to SetFill rebuilds the steps in the base colour, so a gauge going from 40% to 60% briefly looks empty below 40% and only animates the new part. Going down is worse: the steps above the new value are never cleared, and gradient colour is painted over them instead. The gauge should keep showing the previous fill when a new value arrives, then animate smoothly up or down to the target. When it goes down, the steps above the new value should return to the base colour.

Right now SetFill clears `_steps`, rebuilds every step in the base colour, and sets `_lastStepShown` to the smaller of `_currentStep` and the last index. The update loop then walks from `_lastStepShown` toward an interpolated step. On the way up, it paints each step it passes with the gradient colour relative to `_targetStep`. Nothing paints the steps below the previous fill, so they stay in the base colour, even though the animation acts as if they are already lit. On the way down, the lerp runs from `_targetStep` to `_currentStep`, which is backwards in time. The loop walks downward painting gradient colours, so steps that should go dark get coloured instead.

I can't keep the old step objects, because the rebuild is deliberate and I'm not changing it. So after SetFill resets its state, I repaint steps 0 up to `_lastStepShown - 1` with the gradient evaluated against the new `_targetStep`. That gives the visual starting point the animation assumes. It also recolours the old fill to match the new target's gradient scale, which is what the increasing branch would have done anyway.

For the decrease, I lerp from `_currentStep` to `_targetStep`, the same direction as the increase, and clamp the result with `Math.Min` to `_lastStepShown`. `_currentStep` can be above the last index, and the clamp keeps the loop moving only downward. Inside the loop, the decreasing branch sets `_steps[i - 1]` to `_meterBaseColor` and does not paint a gradient. Using `i - 1` matches the convention that lit steps are indices below the walk position: the increase lights up to `_targetStep - 1`, and the decrease clears down to `_targetStep`. Since `i` always starts above the target and stops at it, `i - 1` never goes below zero. `_onStep` is still called with `i` in both directions. I'm assuming `_lastStepShown` is advanced to the animated step elsewhere in the update, which still needs a check.

A test should set a high fill, let it finish, then set a lower one. It should assert that steps from the new target upward are the base colour and the ones below keep their gradient colour. It should also check that raising the fill from a non-zero value keeps the lower steps lit from the first frame, and cover a target of zero and a `_currentStep` beyond `_numberOfSteps - 1`.